In the Complex Spectrum average-type selector, the log-power choice gets the wrong label, or none. The "log power" display label is keyed to the linear-power average type, so log power is missing or mislabelled. Each average type should show its own correct name.

The label dictionary in this presentation code maps AverageType values to LabelProvider instances. The entry for AverageType.LinPower uses EnumDisplayNames.Methods.AvgTypeLogPwrLabel. That pairing looks like a wrong key: the label function clearly describes log power, and the other entries pair enum and label one-to-one (RmsPower to the RMS power label, RmsVoltage to the voltage label, PosPeak and NegPeak to maximum and minimum). So when the selector offers LogPower there is probably no entry for it, and it falls back to some default label. A LinPower choice, if one is offered at all, would wrongly read as log power.

The fix is to key the entry on AverageType.LogPower and leave the label function alone. I won't rename the label function or add a separate linear-power entry. Whether LinPower should be in this view at all still needs a look, but the label's meaning settles which key belongs here. A test should check that each key in the map resolves to its intended label, and in particular that LogPower gets the log-power label.